The structural load record classes still read and write their numeric values through the number-format object on `valleBex`, while the project now expects that format to be taken from `ggBasic`. The beam trapezoid load, along with the uniform, point, gravity and 2D temperature loads, needs to parse and write values through the `ggBasic` format. Files should then round-trip exactly as before, and there should be no leftover dependency on the old holder. This matters because decimal numbers in these text records must be read and written the same way on every machine.

The trapezoid load's parser has two branches: an unnamed layout and a named layout whose fields sit one place later, with `fields[1]` holding the name. In both branches the two positions go through `StructObj.ParseLength`. The two load magnitudes go through `double.Parse` with `valleBex.ni`. The writer emits `StartLoad`, `loadValue`, `EndLoad` and `TailLoad`, each formatted with `valleBex.ni`. According to the comment there, that order is start position, start load, end position, end load, which matches what both parse branches read. So the only tie to the old format holder is the `ni` argument, used four times in parsing and four times in writing.

The need is to get every numeric conversion in these records onto the format object that `ggBasic` exposes. `ni` is probably a culture-neutral `NumberFormatInfo` or `CultureInfo`, so records use a decimal point whatever the user's locale is. The same `valleBex.ni` pattern appears in `StructLoadBeamUniform`, `StructLoadBeamPoint` (including the percent-position handling), `StructLoadGravity2` and `StructLoad2DTemp`. All of them have to move together, or some records end up on one holder and some on the other. In the uniform load the version enum member used to decide whether the name field is written is also referenced as `GSAVersion.V8_6` instead of `v8_6`. That needs to follow whatever casing the enum now has.

I could leave a forwarding `ni` on `valleBex` that points at `ggBasic.ni`, and touch nothing here. That would keep two names for the same thing and hide which holder is authoritative. A direct substitution at each call site keeps the code honest and is easy to check. I will not change field indices, argument order or the `ParseLength` calls for positions. This should be purely a swap of the format source, so any behaviour difference would point to the two `ni` objects not being equivalent. Before I switch, I still need to confirm that `ggBasic.ni` really has the same culture settings as the old one.

The edge cases are the ones a format object governs. These include values with a fractional part, negative loads, and exponent forms such as very small tail loads written in scientific notation. Parsing must also stay independent of the thread culture. I should also grep the rest of the project for remaining `valleBex.ni` uses, including loads that are not part of this group, so nothing is left on the old holder.

A test should write a trapezoid load and read it back in both layouts, with non-integer start and end magnitudes. It should check that all four values come back the same and in the same order, and should run once under a culture that uses a comma as the decimal separator. A similar round trip for the uniform load should cover versions on both sides of 8.6. That pins down that the name field appears only after that version and that the parser picks the right layout.